The metadata-import dialog in tree 003 reads an exported metadata template back through DbCache. It lists the template's classes, each class's attribute members, and the alternatives of each attribute. Our tests cover exporting the template but never read it back through that facade. A mismatch between the exported SQLite schema and what the reader expects would only surface in the dialog. I want a test that seeds a small class/attribute/alternative graph in a site database, exports the template, reopens it the way the dialog does, and checks the whole chain resolves correctly.

Today DbManager.ExportMetadataTemplate writes a site's definitions into a SQLite file, and it returns null on success. MetadataTemplate(path).GetDbFacade() opens that file for readers such as the import dialog. Nothing checks that the two fit together. The export could drop a join column, such as InfoGroupDefId on ClassDef or the ObjectDefId/AttributeDefId pair on AttributeMember. The facade would then hand back a class with no info group or no members, and no test would notice. The cheapest guard is an end-to-end test in this fixture, which already creates a Postgres site database.

I seed the smallest graph that covers every hop. There is a Definition row for the class (20, "Pit"), the attribute (21, "Fill"), the alternative (22, "Clay") and the info group (23, "Features"). Each then gets its specialised row: InfoGroupDef, ObjectDef, ClassDef pointing at 23, AttributeDef, an AttributeMember with id 7 joining 20 and 21, and an AlternativeDef under 21. The positional inserts assume the current column order of those tables, so the test will need adjusting if the schema changes. Where the column list matters or has defaults (ClassDef, AttributeMember), I name the columns. I export into a subfolder of the site root, assert the export returns null, and close the exporter before opening the file so nothing holds the database.

On the read side I go through the same calls the dialog uses. These are ListClassDefs indexed by id 20, then InfoGroupDef.Name, then ObjectDef.AttributeMembers, then AttributeDef.Label, then AlternativeDefs. The test should pin down the name inherited from Definition, the info-group link, that there is exactly one member and one alternative (Assert.Single), the attribute label and the alternative value. The facade is closed in a finally block so that a failing assertion does not leave the SQLite file locked for fixture cleanup. No production code changes.